When the runtime manager re-attaches to a different process, the previously watched process can still raise its exit notification. That is treated as if the currently attached process exited, which tears down a healthy attachment. Only the currently attached process's exit should count.

Right now, attaching by pid calls Process.GetProcessById, sets EnableRaisingEvents and subscribes processExited to the new procInfo's Exited event. It never unsubscribes from the Process object it replaces, so the old one keeps its handler. In the exit handler, the queued work only checks this.AttachedProcess before logging and handling the exit. If the old process dies after a re-attach, AttachedProcess is still true for the new process, and the stale event gets handled as the live one.

I'll fix this in two places. Before reassigning procInfo, I detach processExited from the old instance when it isn't null. Unhooking alone isn't enough, though: an Exited callback may already be running or queued before the unsubscribe. So inside the task I also require ReferenceEquals(sender, this.procInfo), so that only an event from the current object acts. A test should attach to one process, re-attach to another, then end the first and check that the second stays attached.